The customer form's change-tracking code still refers to several editors by unreadable hash-like names: the tax number label, tax number, fax and photo preview. Other forms that use these same controls are getting readable names like teTaxNumberLabel and pnlLeft. Until this file matches, a reader can't tell which field a snapshot or comparison covers, and the code won't line up with the renamed controls. Those four references should use the readable names. The snapshot and the "has anything changed" check should behave exactly as they do now.

This file captures a snapshot of the form's field values into vCodeOld, valName, valTaxNumberLabel and so on. CheckFieldHasChange later compares each stored value against the live editor and returns true on the first difference. Four of those references point at controls with opaque names, c76d742dcdbc0cbb72abd3e321789a704, c229031c6ad2f90965d5979d59552ed59, c9bde72318043fc49c97bb803ae878ab7 and c0f1e973f5da42d9147b1d062678d258f. The fields they feed, valTaxNumberLabel, valTaxNumber, valFax and valImageLocation, show they are the tax number label, tax number, fax and photo preview. The vendor form is getting the same treatment, with the first three hash names becoming teTaxNumberLabel, teTaxNumber and teFax. So I'll use those names here, plus picPhotoPreview for the image box.

Each control shows up twice: once in the snapshot and once in CheckFieldHasChange. The two sides must rename together. If only one side changed, the code wouldn't compile, or a stale comparison could read the wrong editor and flag changes that never happened. I'm renaming only these four. Other opaque names in the same block, like caf95c0b69f9b62feca4a108dc8c6f9c0, stay as they are for now, because I can't confidently name what they are.

The field declarations in the designer file probably need the same rename. So do any event wiring or other references across the project. I'll have to check those. Behaviour shouldn't change at all. A useful test loads a customer, confirms CheckFieldHasChange returns false, then edits the tax number, fax, tax label and photo location one at a time and confirms it returns true for each.